The Windows service name "PriviNex" is hard-coded in several places: the install and remove commands, the service class, and the /status endpoint's service field. These copies can drift apart if one is edited and another is not. Keep every place that names the service consistent, and keep the current name and /status output unchanged.

Today the literal "PriviNex" appears in several places. ServiceCommand passes it to sc.exe for stop, delete, create and start. It is also in the rollback delete that runs when the firewall rule fails. RelayWindowsService sets ServiceName to it, and the /status handler returns it as service. If one copy changes and the others do not, sc.exe could manage a service that ServiceBase does not register under. /status would then report a name that no longer matches. I want one source of truth, RelayService.Name, and every site reads from it. I leave the DisplayName and the "PriviNex LAN" firewall rule name as literals. They are display labels, not the service key, and tying them to the constant is a separate decision.

RelayService.Name has to exist and hold exactly "PriviNex". Otherwise existing installs stop matching on remove, and /status consumers see a changed field. I should check for any other place that still spells the name out, such as SelfTest or logs. A test should confirm that /status reports service equal to RelayService.Name. It should also confirm that RelayWindowsService.ServiceName equals RelayService.Name.